The game tests are not repeatable. Prey spawning and other random rolls differ between runs, so tests that check spawn outcomes can pass or fail by chance. Tests also need one shared way to check the time a game lasts, so they can check how taps and catches add or remove time without each test spelling out the sum.

The Play base class constructor clears PlayerPrefs, so every test starts with fresh saved data. It does nothing about Unity's random generator, so each test inherits whatever random state the earlier tests left behind. The new rule tests run thousands of frames and assert that particular prey batches appear, such as a lone Porcupine or an ExplosiveSpider with a Swan. Those assertions need a fixed seed. I will call Random.InitState(1) in the same constructor, next to the PlayerPrefs reset, so every test starts from the same random state. Seeding inside individual tests would be easy to forget.

The centipede test already computes Spider.timeLapse + Time.timeSinceLevelLoad inline. The shoot tests need the same sum to check that firing costs a second and catches add time. I will put it in a protected static GameLength property, documented as the time left plus the time gone, and switch the centipede test over to it.